After an input handler is disposed, it keeps getting per-frame update callbacks because its update subscription is never removed. Dispose sets the interactable dictionary to null, so the next frame's update can dereference null and throw. Disposed handlers should stop doing any per-frame work and should never fail because of leftover calls that arrive after teardown.

At present the constructor subscribes Update to callbackService.UpdateEvent and says in a comment that this is never unsubscribed. Dispose removes the two controller event handlers but leaves Update attached, then sets interactablesToCheck to null. On the next frame Update only checks IsInputProcessingPaused before calling ProcessControllerInteractables with that null dictionary. A disposed handler also stays reachable through the callback service's delegate list, so it leaks. The constructor only uses callbackService as a parameter. I need to keep it in a field so Dispose can take Update off the event, mirroring how inputService is already kept and used for the controller events.

Unsubscribing fixes the main path. I also want Update to return early when interactablesToCheck is null, because an event invocation already running when Dispose happens may still call Update once more. A null guard costs almost nothing. I'll update the constructor comment to say Update is unsubscribed in Dispose. The existing comment in Dispose says controller events would also dereference null. Those are unsubscribed, but the handlers probably deserve a separate check. A test should dispose a handler, raise UpdateEvent, and assert that nothing throws and nothing is processed. A second test should call Update directly after Dispose and confirm it returns quietly.